The stock document view has no field for the contact a document belongs to, so screens and printouts built on it cannot show who the document concerns. Alongside the stock document's existing company name, the view should also expose the contact's name when a contact is attached.

The view builds from a document and copies over the stock names, department name, company name and the transaction totals. CompanyName comes from a separate company object, and nothing reads the document's own Contact. The document already navigates to a Contact, so I only need one more string property, filled from document.Contact.CompanyName. I pick CompanyName because it is the name field the contact offers here. Looking the contact up through a service would cost an extra query when the navigation is already there.

Documents often have no contact, so I guard against null and leave ContactName null in that case, the same way CompanyName is handled. I still need to check that Contact is loaded at this point and not lazily fetched after the context closes. Report templates that should show the field need updating too. A test should cover a document with a contact, where the name is filled in, and one without, where it is null and nothing throws.